The three chunk-parsing routines in the TrignoBt frame decoder fill the raw copy of each frame (mOriginalData) in an awkward order. Every byte except the checksum is stored only after the switch over the byte position has run, so the checksum byte has to be written separately just before the frame is queued, and then it gets written again. This ordering is fragile: a frame can only be whole when it is queued if that special case stays in sync. I want every queued frame to carry its complete raw bytes by construction, with the same behaviour in all three routines.

Right now each routine walks the incoming chunk byte by byte and switches on mBytesProcessed to pick out the length, frame number, id, flags and data. The raw copy is written at the end of each iteration, through the post-increment store into mOriginalData, so that store runs after the switch. The frame is built and added to mOutputQueue inside the default branch when mBytesProcessed equals mLength - 1. At that point the current byte would not yet be in mOriginalData. The code works around this by writing the checksum byte into mOriginalData inside that branch, and the comment there admits the dependency. Then the store after the switch writes the same byte to the same slot again. The result is correct today, but only because the exception is in place, and the same arrangement is copied into all three methods.

The cause is simply that the raw store comes after the logic that may consume the buffer. The cleaner fix is to store chunk[i] into mOriginalData[mBytesProcessed] at the top of the iteration, after the existing block that resets mIdx, and before the switch. The bottom of the loop then only increments mBytesProcessed, and the special write in the checksum branch goes away. I prefer this to keeping the store at the bottom and adding more special cases wherever a frame might be queued. Moving it up makes "the buffer holds every byte up to and including the current one" true in every branch, including any branch that queues a frame later. The index used is unchanged, so the bounds behaviour of mOriginalData is the same as before. Each byte is still written exactly once per position, and the checksum is no longer written twice.

I'll apply the identical change to all three parsing methods and trim the checksum comment in the first one, since the buffer-ordering note now belongs next to the early store. One thing I still need to look at is whether BtFrame copies mOriginalData and mData or keeps references to them. The routines keep reusing those arrays, so a held reference would let later bytes overwrite a queued frame. That concern exists before and after this change, and this change doesn't address it.

A test should feed each routine a complete valid frame and check that the queued frame's raw data matches the input bytes exactly, including the final checksum byte. It should repeat this with the frame split across several chunks, and with two frames back to back, so the reset and ordering paths are covered for every method.